The strip of control displays is laid out wider than the width it reports. With two displays of width 200 and 100 and padding 0.3, Width reports 390, but the gaps are worked out from that padded 390, so the displays spread past it. The gaps are also multiplied by the strip's scale again when placed, which throws the layout off further whenever the scale is not 1. Separately, a TargetHeight of 0 turns the global display scale into infinity or NaN. The laid-out strip should match its reported width at any scale, and a missing target height should not corrupt the global scale.

Today the Width getter sums the visible displays' widths, adds padding times that sum, and only then sets padding_value to padding times the already padded total, divided by Count+1. With widths 200 and 100 and padding 0.3 it reports 390 but gives gaps of 39, so three gaps cover 117 instead of the 90 the width allows. updateLocation then adds padding_value * scale for the leading gap and for each step between displays. Because padding_value is derived from standard.Width values that are probably already scaled, multiplying by scale again applies the scale twice.

The fix is to compute padding_value from the unpadded content total and only afterwards add the padding to totalWidth. The gaps then sum to exactly padding times the content (30 each in the example, 90 in total), and the reported 390 agrees with what is laid out. In updateLocation I drop the extra scale factor everywhere padding_value is used. The old code relied on padding_value being refreshed as a side effect of reading Width in the switch. I read Width once into a local before the switch so the refresh happens for every anchor, not just the ones the switch handles. Keeping that side effect is less disruptive than restructuring how Width and padding_value relate. The Count+1 divisor already avoids division by zero, since an empty strip simply gives a gap of 0.

For the scale setter, GlobalScale is this.Height / TargetHeight, which blows up at 0. I only assign it when TargetHeight > 0 and otherwise leave the previous value. That is better than forcing it to 1, which could silently resize other displays. Any other code that assumes GlobalScale always follows TargetHeight still needs a look.

Tests should pin down three things. With widths 200 and 100 and padding 0.3, Width is 390 and the displays sit at offsets 30 and 260 from the anchored origin, with the last one ending 30 before 390. With a scale other than 1, the gaps are not multiplied by it again. Setting a TargetHeight of 0 leaves GlobalScale finite and unchanged.